The null-safe conversion helpers (NullToInt, NullToLong, NullToDouble, NullToFloat, NullToBool) and the routine that fills in null SqlParameter values use vague local names like "s" and "temp". The names say nothing about what the variables hold, and a comment in NullToInt refers to "s". That makes this shared utility code harder to read and review. I want the locals to have descriptive names, with the comments matching them. Every method must behave exactly as it does now, because a lot of calling code depends on these helpers.

Each NullTo* helper works the same way. It declares a local set to the type's default, calls the matching TryParse on obj.ToString() with that local as the out argument when obj is not null, and returns the local. The local is called "s" in all five, which reads like a string even though it holds an int, long, double, float or bool. The method that walks an array of System.Data.SqlClient.SqlParameter calls its loop variable "temp". That loop variable appears in every branch: DateTime, VarChar/NVarChar, Image, Int/Bit and Decimal. In a block that long, "temp" gives no hint that it is the parameter being patched.

The fix is to rename the identifiers and nothing else. In the converters, "s" becomes "result". It is the value the method hands back, and the same name works for all five types. In the SqlParameter loop, "temp" becomes "parameter", which reads naturally against the array argument "parameters". I am not pulling the five converters into one generic helper, and I am not switching them to a different parsing approach. Either one would be a behaviour change in disguise and would widen what reviewers have to check. The point here is that the body of each method reads the same as before, only clearer.

Comments have to move with the names. The NullToInt comment says a failed parse sets "s" to 0. It needs to say "result", or it will point at a name that no longer exists. The other comments describe behaviour rather than naming the variable: culture-dependent parsing in NullToDouble, the accepted bool strings in NullToBool, the DBNull.Value note, the swallowed exception and the 1900-01-01 substitution. They stay as they are because none of that behaviour changes. If any of those behaviours need changing, that is separate work.

I need to check that the new names do not collide with anything. "parameter" differs from "parameters" by one letter, so I have to make sure every use inside the loop body is renamed and none accidentally binds to the array. Leaving a single "temp" would fail to compile, which is a useful guard. For "result", I should confirm the enclosing class has no field or other member with that name that a local would shadow in a confusing way. The locals still feed straight into the out argument, so initialisation and definite assignment are unaffected. Odd spacing such as "if(parameter.Value ==null)" can stay; reformatting would only add noise.

Nothing outside these methods should need to change. The renamed identifiers are locals and a foreach variable, not part of any public signature, so callers are unaffected. The public method names stay the same. A quick search of the project for any reflection or string-based lookups against these methods is still worth doing, but locals are not reachable that way.

Tests should pin the current behaviour so the rename is shown to be neutral. NullToInt should return 0 for null, "12.5" and "abc", and the parsed value for "42". NullToBool should return false for "1" and "yes" and true for "True". NullToLong and NullToFloat need a valid-input case and a null case. NullToDouble is culture-sensitive, so its test should fix the culture. For the parameter routine, a DateTime parameter holding null or DateTime.MinValue should end up as 1900-01-01. Null VarChar and NVarChar parameters should become "". A null Image parameter should become a ten-byte array. Null Int, Bit and Decimal parameters should become 0. A parameter already holding DBNull.Value should be left untouched.